In the town-rename block, and in several other UI classes, the server dictionary namespace is pulled in through a `DictionaryInfo` alias. Some files pair that alias with a plain using of the same namespace, so naming is inconsistent. References to rename-item types should be as short and uniform as in other files. Behaviour must stay exactly the same.

`ChangeTownNameBlock` imports `Braredex.Vikings.Server.API.Dictionary` only as the alias `DictionaryInfo`. It writes `DictionaryInfo.ItemType.RENAME_SERVER_CITY` in three places: the rename request path and the `GetItemInfo`/`GetUserItem` calls in `CreateControls`. Nothing here changes behaviour. The aim is to make the file read like the others being tidied, which move to a plain using of the namespace. I will replace the alias with a normal using directive and shorten the three references to `ItemType.RENAME_SERVER_CITY`. I could keep the alias and add a second using, as some neighbouring files already do. That would leave the same duplication this cleanup is meant to remove.

The main edge case is a name collision. With the namespace imported directly, `ItemType` must not clash with another type visible in this class. It could clash with a member or a type in the global namespace, since `ResourceStatisticsTile` has its own `ItemType` property, for example. The base `DynamicControl` probably needs a check for that. The other files in this cleanup drop their now-unused aliases, or swap `Server.` prefixes for usings in the same way. The check that matters is compilation: the rename block should still load the same item icon and user item count.